The new-mail panel has three bugs. First, opening a fresh mail keeps the recipient from the last one, because SelectUser is not cleared. Second, the quantity entry compares against the cap only after casting to int. Third, in the special state, sending with no item and no currency shows message 180 but still sends the mail. Wanted: a fresh panel starts with no recipient, the count cap is checked correctly, and an empty send in the special state stops after the message.

Init clears subdata, subject and taros and calls ClearList, but it leaves SelectUser alone. A later send therefore passes whichever recipient was picked last into the 2,3,14 event. Resetting SelectUser to 0L in Init means a fresh panel has no carried-over recipient, and it turns the comment at the send call into an accurate statement. In the digit-entry code, iCacuNums is a long, and the value is cast to int before the comparison with iMaxOptCount. A wrapped value could slip under the cap. Comparing iMaxOptCount directly against the long avoids that, so I'll do that and reword the comment rather than keep the cast. In the special-state branch (CheckSpecialState(64)), the case of no playerInventoryItem3 and taros <= 0 shows message 180 and then keeps going, which still reaches the postage check and the send. Returning right after the message box ends it there. Whatever happens before that point, such as subdata being set to "Text Unavailable", still runs. The send path outside the special state probably needs a quick look to confirm nothing else relies on the fall-through.

A test should do three things. Open the panel after a previous send and check that SelectUser is 0. Type digits past iMaxOptCount and check the value clamps to the cap. In the special state with no item and no taros, check that message 180 appears and no send event fires, and also that ButtonSound is not played on that path.